Tag checks are scattered across the game scripts as raw string literals like "Player", "MainCamera", "bulletPlayer" and "Bullet". A typo or a rename on one side silently breaks collisions and pickups. Every script should use the same shared tag names so they stay consistent.

In bullet_Collider, OnTriggerExit2D hides the bullet when it leaves an object tagged "MainCamera", and the trigger-enter handler hides it and spawns effect 1 when it hits "Player". Both compare against hard-coded literals. The same literals are repeated in Item_Collider, Control_Cano, Control_Tank, Control_Boss, Control_Boss2, PlayerCollider, the scene builder that tags the camera, and the tests. Nothing ties these copies together, so one misspelling makes a trigger quietly never fire.

I'm switching these comparisons to shared constants on Constrains: TAG_CAMERA_BOX, TAG_ME_PLAYER, TAG_BULLETPLAYER and TAG_BULLET. The item names in PlayerCollider get the same treatment through DataGame. The constant values must probably match the tags actually defined in the Unity project, or CompareTag will fail, so that needs checking. Behaviour should not change. A test should confirm that a bullet still deactivates on leaving the camera box and on hitting the player.